The shop slot's purchase callback no longer builds against the reworked store purchase flow and its result values, or against the current analytics logging call. Shop purchases must still grant the slot's total asset gain and log the purchase on success, and count any other result as failure.

Right now `GetResult` compares the incoming `IAPResult` against `SUCCESS`. On a match it grants `slotConfig.TotalAssetGain`, shows the toast, plays the gold sound and logs "PurchaseSuccess" with a single `Parameter` holding the product id. The store layer now reports outcomes with PascalCase members: the purchase manager calls `order.GetResult` with `Success` or `Fail`. The old upper-case name no longer matches. The subscription view's `GetResult` needs the same rename. I could keep an upper-case alias in the enum, but then two names would mean the same result, so I switch the comparison and the doc comment instead.

The analytics call now takes its parameters as an array, probably because `LogCustomEvent` no longer accepts a lone `Parameter`. I wrap the one parameter without changing the event name or its contents. The else branch is left alone, so a failed result still goes there. A test should check that `Success` grants the total gain once and logs the product id under "name". It should also check that `Fail` grants nothing.